Asking for the details of a named printer fails outright for some printers. Get-PrintConfiguration errors on them, and because the script runs with ErrorActionPreference 'Stop', the whole request ends with an error on stderr. The user then gets no details at all, not even the printer's name, status or driver. The details should still come back, with the configuration fields simply left empty when that information cannot be read.

At the moment the printer-details script sets $ErrorActionPreference to 'Stop' and then calls Get-Printer and Get-PrintConfiguration in sequence. The existing comment already says that Get-PrintConfiguration fails for some printers and that the failure stops the script. So one unreadable configuration costs us every field of the printer, including ones that come only from Get-Printer. I want to keep 'Stop' for the script as a whole, because a missing printer in Get-Printer really should be reported as an error. I'll put -ErrorAction SilentlyContinue on just the Get-PrintConfiguration call.

Once that call can leave $printerConfig null, the hashtable breaks on $printerConfig.DuplexingMode.ToString() and PaperSize.ToString(), because calling a method on null throws and 'Stop' turns that into a terminating error. A [string] cast turns null into an empty string and otherwise gives the same text as ToString() for an enum value, so I'll use the cast for both. Color and PrintTicketXml are plain property reads, so they just come out null. I'll also rewrite the comment to describe the silenced failure. A test should pin down that a printer whose configuration can't be read still returns its name with empty configuration fields.